The scoring and level-setup code in GameManager has gathered needless noise. The level bonus is an integer random pick that is passed through a float rounding call, which suggests it might be fractional when it is not. A comment on the target roll also misdescribes what the post-increment of _prevTask does. A few throwaway temporaries add clutter too. I'd like this tidied so the code says plainly what it does, with no change to gameplay or scores, and with LevelComplete kept on the same bonus formula.

The bonus in GameManager is CurrentLevel*10 times Mathf.RoundToInt(UnityEngine.Random.Range(4,6)). The integer overload of Range already returns 4 or 5, so the rounding only widens that int to a float and converts it straight back. The result is the same either way. Still, a reader could take it to mean the range is a float one, and then wonder whether 6 can come up. I'll drop the wrapper and keep the integer call, so the bonus stays 40 or 50 per level, and the nearby comment stays correct. LevelComplete uses the identical expression and says it mirrors GameManager, so I'll change it the same way to keep the two in step.

The comment above the LevelTarget roll claims the post-increment changes only a local copy. That is misleading. `_prevTask++` really leaves _prevTask one higher once the call returns. Probably the value is reloaded on the next Start, which is why this does no harm, though that reload still needs a look. I'll reword the comment to say what happens. I won't touch the expression, because changing how the floor moves would change which targets can come up.

The other edits are pure inlining. The db substring feeds straight into int.Parse, and the Counter string goes straight into CounterText.text. A scene name not shaped "LevelN" still makes int.Parse throw, as it does today. A test should confirm three things: the bonus for a given level is only ever CurrentLevel*40 or CurrentLevel*50, the counter text still reads "finished/target", and CurrentLevel still parses from the scene name.